The console tool logs on, runs a query, prints id, kind, name and parent for each object, and can rename an object. Two gaps remain. First, when a query returns plug-in objects such as destination or report kinds, only the four generic columns appear, and the kind-specific properties that actually tell them apart are not shown. Second, there is no way to run an object on demand to a destination such as mail, FTP or disk. I want the listing to show each typed object's own simple properties. I also want a command-line option, `--schedule ID DESTINATION_ID`, that runs object ID now to that destination plug-in. The usage text should document the new option.

Today Main handles an optional `--rename ID NAME` when at least eight arguments are given. It then runs the user's query and prints ID, Kind, Title and ParentID for every InfoObject. Objects of plug-in kinds come back from the info store as typed wrappers that derive from InfoObject. Because the loop only reads base members, anything the wrapper declares stays invisible. I need both the listing detail and a schedule action.

For scheduling I follow the rename pattern. When args[5] is "--schedule" and there are at least eight arguments, I query CI_INFOOBJECTS for the object by SI_ID and CI_SYSTEMOBJECTS for the destination by SI_ID. Parsing both ids with int.Parse keeps the concatenated query to a number. I cast the first result of the destination query to DestinationPlugin. The collection is indexed from 1 here, as `toRun[1]` also assumes.

On the object's SchedulingInfo I set RightNow. I add a destination keyed by the plug-in's ProgID and call SetFromPlugin, so the plug-in's configured options carry over. Then I call infoStore.Schedule on the collection. An id that isn't a destination will fail the cast. An empty result will probably throw on the index. Both errors surface as exceptions, which fits a console tool. The schedule runs before the listing query, so a listing of the same objects can reflect it.

For the listing I could hard-code known wrapper types, but that ties the tool to a fixed list. Reflection over the runtime type with DeclaredOnly, Public and Instance flags picks up exactly what each wrapper adds. I only call it when the type isn't plain InfoObject. I skip indexers and any property that isn't primitive, enum or string, so nested collections don't print as type names. Some getters may throw when the server lacks that property. Reflection wraps that in TargetInvocationException, which I catch and skip so one missing property doesn't abort the listing. DeclaredOnly means properties inherited from an intermediate wrapper base won't show. That is acceptable for now.

The summary comment and usage line must mention the new option. A test should check that plain InfoObjects print no extra lines. It should check that a typed wrapper prints its declared simple properties, and that a throwing getter is skipped. It should also check that scheduling adds one destination with the plug-in's ProgID, with RightNow set.